The fresh-save test in LevelTests stops after the first level's box is unlocked. Everything after that in the story tutorial goes unchecked: opening the box, level 2 with its double-coin item and flying animal, the return to the character panel, the new-player coin package, the hero HP upgrades, the powerup upgrades, and the final start that ends the tutorial. A regression in any of these steps would pass unnoticed. The test should drive the whole tutorial by clicks to its end. It should then confirm the tutorial is off, the home screen's options and back buttons show, and no exception was logged.

Today the fresh-save test waits, clicks into the character panel and asserts the tutorial stage is STORY. It then plays through level 1 and stops once the dialog says the box is unlocked and should be opened. Nothing checks what the tutorial does after that point. The later steps are where coins are spent and panels switch in unusual orders, which makes them the steps most likely to break quietly. I'll extend the same test so it carries on from where it stops, and rename it to say that it runs the whole tutorial and ends on the home buttons.

Opening the box takes a variable number of card clicks. I'll loop clicking /UI Root/OpenBoxPanel/Card while the current panel is still OPENBOX_PANEL, with a cap of 10 so a stuck panel fails instead of hanging. Level 2 takes more clicks: I select it on the map, check the CSV/TutorialLv2 greeting, pick the coin item and start. Then I poll for the dialog mask for up to 20 seconds in half-second waits, because the flying-animal prompt appears at a point in the run I don't control. After the prompt I tap, and let the existing RunLevel helper play until the finish panel shows.

After the win, the dialog sends the player to upgrade the hero. I'll click the level map's return button and assert that the character panel is current. The level can end with the hero still dashing, so waits stay after each step. Hard-coding a panel path for the hero's state would be more brittle than asserting the panel name.

For money I'll read gold once at the start of this section and compare exact amounts against it, not absolute values. Collecting the new-player package should add 2888. The hero's HP upgrades cost 200, 400 and 600 per CSV/BHSonProperty. I'll click the upgrade button four times on purpose, then assert that only those three costs were taken and the level is 4. That pins down that a fourth click at the tutorial's cap spends nothing. The magnet and start-plane first upgrades cost 500 each per XML/Items, so the expected total is gold plus 2888, minus 1200, minus 500 twice. I expect the dialog texts from the CSV and assert them verbatim, since they are what the player sees.

Starting from the character panel should finish the tutorial. I'll assert that IsTutorialEnable is false and that the choose-level panel is current. Then I'll go back twice to the init panel and require that both SetBtn and BackBtn are shown, because those buttons are hidden during the tutorial. Clicking SetBtn should open OPTIONS_PANEL, which proves the button works and not just that it is visible.

Finally I'll assert that no log line starts with "Exception". A broken handler can still leave the panels looking right, and this check catches errors the UI assertions miss. No production code changes here; this is test coverage only. If some path such as the package's GetBtn clone name proves wrong, I'll probably fix the path in the test, not the game.